The delegate wrappers for the live-room events (like, gift, danmaku, guard purchase, super chat and others) do not build. Their static constructors and their Invoke, BeginInvoke and EndInvoke methods use cached native method handles that nothing declares. Each wrapper should hold those handles so the event bindings compile and can be called.

ReceiveLikeEvent, like its sibling delegate wrappers, has a static constructor that looks up the native class and four methods by metadata token. The wrapper members then pass those cached method pointers to the runtime. The four static IntPtr fields that receive those pointers are never declared, so the type cannot compile. The fix is to declare them as private static readonly fields with the exact names the existing code uses. The names encode each signature, with the Like parameter in Invoke and BeginInvoke. Readonly is enough because only the static constructor writes them.

The same gap is probably present in every sibling wrapper, each with its own parameter list, including the heartbeat and raw notice ones. Each gets the same four fields. A test should check that every wrapper's handles are non-zero after type initialization. It should also check that invoking the delegate reaches the native method.